When the machine setup time (TS Masch) field has a value but no unit, the form replaces that value with the workday field's value. The user's entered number is silently lost. It should keep its own number and only take on the current shared unit.

In this block the code first makes sure ucTSMasch.WertEinheit exists. If it is null, it becomes a zero value in the unit with ID 13. Next, if the value has no AktEinheit, the code builds a new WertEinheit from ucWerktag.WertEinheit.Wert and the shared unit einheit. That takes the number from the wrong control, so a machine setup time without a unit is overwritten by whatever the workday field holds. The comment above it describes the same wrong behavior, which probably means a copy-paste from the workday handling. The fix is to build the new WertEinheit from ucTSMasch.WertEinheit.Wert with the same einheit, and to reword the comment so it says the value is kept.

I keep the reassignment and do not change the unit in place. I don't know whether WertEinheit lets AktEinheit be set directly, and that needs a look before trying it. The null case still ends up as zero, because the freshly created default has a unit, so the no-unit branch is skipped. A test should set a unitless value on the setup-time field that differs from the workday value. It should then check that the number is kept, the unit becomes einheit, and the brutto/netto handling that follows sees that value.